The supplier editor's save callback keeps its edited copy of the supplier in a local named `u`. The name gives a reader no hint of what the variable holds. The same kind of cryptic naming turns up in other view models. I want this local to have a descriptive name so the code is easier to follow. The behaviour must stay exactly as it is.

In SuppliersVm, the FormDialogVm save lambda calls Json.Clone(s) on the supplier and stores the result in `u`. It then writes the trimmed names, the other text fields and IsActive into `u`, and passes `u` to _purchasing.SaveSupplierAsync. The comment inside the lambda also refers to "u". A one-letter name is easy to mix up with `s`, the original supplier, which the lambda deliberately leaves untouched. So the local should be renamed `updated`, which says it is the modified copy.

This is a pure rename. I change the declaration, every assignment, the SaveSupplierAsync argument and the comment text together, so the comment still matches the code. Nothing else changes. The names still use Value.Trim() and the other fields still use Trimmed. The title choice between Supp.Add and Supp.Edit is the same, and the list still reloads only when the dialog returns true. The same kind of cleanup is happening in related view models, such as Trim becoming Truncate and abb becoming Col, so this fits that effort. No new test is needed. Existing supplier save tests should pass unchanged, and the one behaviour worth confirming is that `s` itself is never modified.